When "test connection" on an MCP server fails, the error we show often doesn't say why. The outer exception's message is usually a generic wrapper, and the real cause sits in its inner exceptions. The extra text we add today comes from the server's standard error, which only a stdio server can give. The stored ConnectionError and the returned result should instead carry the messages of the exception and all its inner exceptions, without repeats, for both stdio and HTTP servers. The timeout message should stay as it is.

Right now TestConnectionAsync collects every line a stdio server writes to standard error, through a callback passed to McpServerClientFactory.CreateAsync. On failure it uses ex.Message, or the timeout text if the token was cancelled, and then prepends that to the last five captured stderr lines. This has two problems. The message shown is only the outermost exception's, which is often a generic wrapper. And the stderr tail helps only the stdio transport, adding nothing for HTTP. It even gets attached to the timeout message.

I'll drop the stderr capture entirely: the lock, the list, the callback parameter on CreateAsync, and the StandardErrorLines option on the stdio transport options. Instead I'll walk the InnerException chain with a small iterator and join the messages with Environment.NewLine. I'll apply Distinct because wrappers often repeat their inner message word for word. The timeout branch keeps its fixed wording and no longer gets extra lines. The doc comment needs updating to match.

The chain walk follows only InnerException, so an AggregateException with several inner exceptions contributes only its first. That is probably acceptable here. The CreateAsync signature change affects other callers. A caller passing the token by name still compiles, but any caller that named standardErrorLine or passed a callback needs a look.

A test should check four things. A failure whose inner exception carries the real cause produces an ErrorMessage containing both messages in outer-to-inner order. Identical messages in the chain appear only once. A timeout yields just the timeout sentence. ConnectionError on the stored server matches the returned message.